When the control raises GetInventoryItem, the host only prints the request and never supplies stock data. The part stays without quantity on hand, cost, prices or sales class. The host should answer with its own figures, read from a plain stock file kept beside the program, so callers get real values.

Today oCtrl_GetInventoryItem only calls Print with the PartInvItem it is handed, so MyQOH, Cost, CustPrice, ListPrice and SalesClass come back exactly as the control sent them. The host has no stock source of its own. I want a simple one: a comma-separated text file in AppDomain.CurrentDomain.BaseDirectory, one part per line, in the order line code, part number, quantity, cost, customer price, list price, sales class. I read it once into a ReadOnly array at module load rather than on every event. That keeps the handler cheap, but a missing file will then fail when the module starts.

In the handler I match on Linecode and Partnumber, with exact, case-sensitive comparison, and copy the remaining fields. Those are strings, so their assignment to the item's properties probably relies on implicit conversion. A matching line with fewer than seven fields would throw. If several lines match, the last one wins. With no match the item is left as it came. Print stays after the lookup so it logs the filled-in values. A test should check that a known part gets its values and that an unknown part is left unchanged.